Several payment-list tests (SEPA transfers, direct-debit lists, direct debits typed into the list) need a case file whose debtor is also its cost debtor, because the payment lists offer that person as payee. Today each test builds the file with the data-setup helper and then sets the cost debtor and writes the file again by hand, repeating the same name and address. The helper should be able to produce such a file in one call.

Right now NeueAkte in Datenbereich builds a DR-II case file, sets the creditor to a fixed address in Düsseldorf and debtor 1 from the given name, street and town, then asserts that Akte.Schreiben() succeeds and returns the file. It has no way to set KostenSchuldner. So the SEPA transfer test and the two direct-debit tests each assign a ZahlungswegAdresse with the same Name1, Strasse and PLZOrt they just passed in, and then call Schreiben a second time. That is three copies of the same step, and it is easy to slip a different address into one of them.

I'll add an optional Boolean MitKostenschuldner, defaulting to False, as the last parameter. When it is set, the cost debtor is built from the same Schuldner, Strasse and PLZOrt and assigned before the single Schreiben. The default keeps every existing caller unchanged. I could accept a separate cost-debtor address instead, but every current use mirrors the debtor, so a flag is enough, and it reads clearly as a named argument. The three tests then pass MitKostenschuldner:=True and drop their manual assignment and the second write. The tests should still show the payee row for Akte.DRNr in the lists, which confirms that the cost debtor written once is read back as before. I will also update the doc comment to say that the payment lists offer the cost debtor as payee.